In the AABB collision code, the two blocks that handle climbing over a voxel step read the block two cells above the checked position into a variable named `blockBlockAbove2`. The name is awkward and reads like a typo next to `blockAbove`. A clearer, matching name would make the climb condition easier to read and review. This is part of a wider pass that cleans up unclear local names across the codebase. Behaviour must stay exactly the same.

The movement code in AABBController has two nearly identical loops over `cellPositions`. Each one fetches `block` at the cell, `blockAbove` one unit up, and `blockBlockAbove2` two units up. The controller climbs by `ClimbAmount` when the cell is solid and both cells above are air. Otherwise, if the cell or the one above is solid, it takes the blocking branch. The doubled "Block" and the trailing digit make the third variable look like a slip, and it does not line up with `blockAbove`. I'm renaming it to `blockTwoAbove`. That keeps the `block` / `blockAbove` pattern and states the offset in words. I'm not adding a helper or merging the two loops, even though they are duplicated. That would be a structural change, and this pass only covers names.

The rename has to be made in both loops: the declaration and its use in the climb condition, each time. The variable is local, so nothing outside these loops depends on it. Logic, offsets and comparisons stay exactly as they are. There is nothing new to test. Any existing climbing or collision tests should pass unchanged, and a compile check confirms no old reference is left. The same kind of rename is happening in PlayerController, World, ServerList and WeaponsManager alongside this.